The vacation approval and rejection code in ApproveVacationsAdmin and the related workflow pages passes alert types to needToSendAlert as raw GUID strings typed inline. The same literals repeat across many call sites and several files. Nothing tells a reader what each one means, and a typo or a single stale copy would quietly send no alert or the wrong one. I want every one of these calls to refer to its alert type by a readable, centrally defined name. The alerts that go out on approval and on rejection must stay exactly what they are now.

Right now every approve and reject path in ApproveVacationsAdmin calls TimeTrackLogic.Logic.Core.needToSendAlert with a GUID string literal as the alert type. Approvals send two alerts, "f2c5c798-…" and "48dedf33-…". Rejections send those two plus a third, "08d8268f-…", as the existing comment about rejection sending one more alert type says. The same set shows up in the single-row handlers and again in the bulk handlers further down the class. It also recurs in WorkFlow_AprovVac, and the movement-approval pages have their own literals. Nothing in these call sites says what any GUID means. A reviewer can't tell that one of them is the approved/rejected info alert and another is the approve-vacations alert without opening the database or some other code.

The trouble is that the alert type identities live as copies, not as a single source. If a GUID is mistyped in one handler, the call still compiles and simply matches no configured alert type. If an alert type is ever re-keyed, every copy has to be found by text search. The fix is to refer to named constants on Oids: oidAlertsTypeApprovedRejectedInfo, oidAlertsTypeApproveVacations and oidAlertsTypeUnmarkVacations for the vacation flows. The movement pages get oidAlertsTypeApproveMoviments, oidAlertsTypeEmployeesVacationsFaults and oidAlertsTypeMarkMoviments. The Oids class looks like the existing home for well-known identifiers, so putting the alert types there fits better than a private constant per page, which would just spread the duplication around again. I also considered changing needToSendAlert to take an enum. That would touch its signature and every caller across the project, and it is a much bigger change than this cleanup needs.

The main thing to get right is the mapping. Each constant must carry exactly the GUID the literal had. If a value gets swapped, for example approve-vacations with unmark-vacations, the calls still compile and run, but employees quietly get the wrong notifications. So for each name I check its value in Oids against the literal it replaces before switching the call sites over. I also check that the constants are strings, or otherwise accepted by needToSendAlert's parameter, so overload resolution doesn't change. That matters because some callers pass the trailing extra empty-string argument and the ones in this class don't.

Every other argument stays as it is: idEmployee, the date, the vacation id (idVacations[0] in the first approve path, idVacation elsewhere), the Approved/Disapproved label, the Vacations.aspx link and the Vacations title. The order of the calls stays the same too, and so does the fact that rejection sends the extra unmark alert and approval does not. This is meant to be a pure refactor with no behavioural change.

The same substitution goes into the other pages that send these alerts, so no copy of a raw GUID is left behind for the same alert type. Afterwards I search the whole project for each GUID string. Any remaining hit outside Oids itself is a call site I have missed.

For tests, the useful check is a small one that pins each Oids alert-type constant to its expected GUID value. That catches a swapped or mistyped value, which the compiler cannot. If the approve and reject handlers can be exercised with a stubbed alert sender, a test should also confirm that approval sends the approved/rejected-info and approve-vacations types. It should confirm that rejection sends those two plus unmark-vacations, in that order, with the right label.